In OutboxStore.ToPending, the local that holds the ancestor's rebuilt payload is named just `payload`. That is ambiguous next to the pending operation's own data, so readers can mistake which payload is which. The variable should be named clearly as the ancestor's, with behaviour unchanged.

ToPending turns an OutboxRow into a PendingOperation. It first calls CacheMapping.ToAncestorPayload(row) and stores the result in a local called `payload`. It builds a StoredAncestor only when that value is non-null and row.AncestorVersion has a value. It then opens row.AncestorProtectedFields through Open with the row's entity type and id. Within this method `payload` means only the ancestor's payload. The problem is that a pending operation probably carries its own payload too, so a bare `payload` next to the PendingOperation construction invites confusion.

I will rename the local to `ancestorPayload` and update its two uses, the null check and the StoredAncestor argument. The condition, the version pattern match and the Open call stay exactly as they are, and so does the comment about null fields. This is a pure rename, so no test needs to change. The existing outbox round-trip tests should still pass as they are.